The shop test suite has no coverage for the loot boxes. Nothing checks that the main box charges dublons per prize and puts the prize into the backpack. Nothing checks that the first prize opens the prize window, or that the open button goes away once every prize has been taken. Nothing covers the army box and the dublon chest, whose rewards depend on a video ad: when no ad is loaded they must not charge or grant anything. A regression in any of these flows would reach players unnoticed, so an end-to-end test through the real windows is wanted.

The existing tests in this class start the game with a given dublon balance and then drive real UI views, reading private fields and clicking buttons. The last one checks that paying through a splash restart leaves the currency at paid minus 5. No test opens a drop container, so the box flows are the gap. I'll add one fact that starts the game with 100 dublons and resolves the currency, the WindowsController, Items and the storage registered under the id "backpack". A small local counter sums the quantities of backpack cells whose thing uid matches the uid it is given, such as "Fish".

For the main box I build a DropContainers01.Models.Container myself instead of relying on shop configuration. That keeps the test deterministic. It gets two Fish entries with Min and Max both 2, type TypeDropContainers.Main, and I fire it through the MainBoxOpenManager window. The first click on "_open" should cost 5 dublons (95 left), add 2 Fish, and show UIMainBoxPrizeOpen. Closing that through its first "_closeButtons" entry and clicking again should bring the balance to 90 and the count to 4. With both entries used up, the "_open" button should be inactive, and the first "_close" button should hide the view. This needs DropContainers01 and Survival.Models in the usings. I'm guessing ItemEntry lives in Survival.Models; I still need to confirm that. The fixed Min and Max are deliberate so the counts never depend on randomness.

The video-gated cases are the risky edges. The army box's first prize belongs to a video, and in the test environment presumably no ad is loaded. Clicking "_open" on UIArmyBoxOpenView must leave the balance at 90. The dublon chest only pays out for a video, so clicking "_video" on UIDublonChestOpenView must also leave 90. I'd like to assert that nothing was granted at all, but the balance is the signal I can read cheaply. I should still check that these views exist in the scene when their managers fire without arguments.

No production code changes. The test's value lies in pinning exact balances after each step, the backpack counts, the prize window's visibility, and the open button being hidden once the prizes run out. It has to use FindObjectOfType lookups after each Fire, since views are instantiated lazily.